Several contributor helpers in the album utility class take a single track, either a Tracks or a TrackViewModel, but name the parameter `album`. These are GetWorkPerformers, GetTrackPerformers, GetWorkComposers and GetTrackComposers. That misleads anyone reading or calling them, especially since nearby helpers really do work on albums. Please rename the parameter so it says what is passed in. AddTime also stores its sum in a throwaway local before returning it, which adds noise; return the result directly. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these helpers gets one track object and walks either its TrackGroupContributors (the work-level list) or its contributors (the track's own list). The performer helpers build a " • "-joined string of everyone whose type is not composer, arranger or lyricist. The composer helpers build the same kind of string for contributors whose trimmed type equals a requested ComposerPersonTypes value. Today the parameter in all of them is called `album`, and that is wrong. The type is Tracks or TrackViewModel, and the doc comment on GetTrackPerformers already speaks of "the track's own contributors". The name probably came from copying an album-level helper nearby, one that returns a composer string just above GetWorkComposers, and it was never fixed.

The fix is a plain rename of the parameter to `track` in the two GetWorkPerformers overloads, the two GetTrackPerformers overloads, GetWorkComposers and GetTrackComposers. I update the null guard and the foreach source in each body. Nothing else in these methods changes: not the filtering, not the Trim calls, and not the string building. I could fold the duplicated Tracks/TrackViewModel overloads into one shared routine, or switch to string.Join. Either would be a real refactor and could alter output, for example the trailing separator handling that happens after the loop. That is beyond what I want from a naming cleanup, so I leave the bodies as they are.

C# lets callers pass arguments by name. Any call written as `album: someTrack` would stop compiling after the rename. I need to search the project for named-argument uses of these methods. Positional calls are unaffected. The optional `pt` parameter on the composer helpers keeps its name and default, so calls that name `pt` still work.

AddTime currently adds GetSec(ToAddTimeStr) to OldSec into a local called NewSec and returns it. I return the expression directly. The arithmetic is identical, and any failure from GetSec on a malformed string still surfaces the same way.

The edge cases stay as they are, and I should not hide them. A null track or a null contributor list still yields an empty string. A contributor whose type is null still throws in the performer helpers through the Trim call, as their doc comment says, and the same Trim call is in the composer helpers. A rename does not touch any of that.

For tests, the useful thing is to pin current output so the rename is shown to be behaviour-neutral. Each performer overload on a track with a mix of composer, arranger, lyricist and other contributors should return only the others, joined by " • ", in both the work-level and track-level variants. GetWorkComposers and GetTrackComposers should return only the requested type for Composer, Author and Lyricist. A null track and a track with a null list should give "". AddTime should add the parsed seconds of an "hh:mm:ss" string to the starting value, for example zero plus a one-minute string, and the test should assert the same total as before.